The camera control panel's property getters and tooltip handlers are full of explicit casts such as (float) on TrackBar values that are about to be divided by a float literal. The casts do nothing, because an int divided by a float already gives a float, and they make simple scaling code harder to read. Clean out these redundant conversions so the code reads plainly. This belongs to a wider tidy-up of redundant casts across the controls and dialogs. Every returned value and every tooltip string must stay exactly the same as it is now.

In this control, the HistMin, HistMax, Gamma, Contrast and Blur getters each take a TrackBar's integer Value, cast it to float, and divide it by a float literal (65536f, 1000f, 10f or 100f). The trkGamma_Scroll and trkContrast_Scroll handlers do the same before building a tooltip string. In C#, an int divided by a float already promotes the int to float, so the cast changes nothing in the result. It only adds noise to lines whose real content is the scale factor, and comments beside four of the five getters already document the scale factor.

The fix is to drop the cast and leave the float literal as the divisor. I keep the literals on purpose. The "f" suffix is what stops integer division, so removing the cast is only correct because every divisor here carries it. If any divisor were an int literal, dropping the cast would silently change the result, for example Blur would round down to whole numbers. I check each divisor for this. The setters, including the 0..1 range that HistMin expects, are outside this cleanup and I leave them alone.

Edge cases are few. TrackBar values fit easily in float precision for the ranges in the comments, and the cast never guarded against that anyway. The tooltip text comes from float.ToString on the same value, so it stays byte-identical. The same sweep covers other controls and dialogs: decimal comparisons against literals, int-to-float assignments, and numeric arguments that convert implicitly. Any cast that really narrows a value or picks an overload has to stay. A check should confirm that the getters return the same values as before at the track extremes and midpoints, for example trkGamma at 1000 giving 1.0 and trkBlur at 250 giving 2.5, and that the tooltip strings are unchanged.